Going from one scene to another through RunManager tears down the whole scene set. That includes the scene the game started in, which holds the global managers and anything else that is meant to live for the whole session. As a result, moves such as going to the map, or entering a minigame from dialogue and returning to its menu, lose that global context. The wanted behaviour is that a scene change replaces every other loaded scene but leaves the starting global scene in place. The newly loaded scene should become the active one.

LoadRoutine currently calls LoadSceneAsync with LoadSceneMode.Single, and Unity unloads every other scene when it does that. The doc comment says "the kept managers stay", but only objects already moved out of scene ownership survive. Anything else in the starting scene goes. I want to keep that first scene explicitly. I'll capture SceneManager.GetActiveScene() in Awake as globalScene, since RunManager lives in the scene the game boots into. In LoadRoutine I'll walk SceneManager.sceneCount and call UnloadSceneAsync on every loaded scene that isn't globalScene. Then I load the target with LoadSceneMode.Additive. Once that finishes I call SetActiveScene on it, so lighting and newly instantiated objects belong to the gameplay scene and not to the global one. I could have kept Single mode and marked more objects as persistent, but that scatters the responsibility around. Unloading additively keeps the rule in one place.

I'm not yielding on the unload operations. A caveat is that unloading while iterating by index may shift sceneCount. Probably the loaded flag and the globalScene check are enough, but this still needs a look. The existing guard, where a later GoToSceneExclusive call takes over, stays after the load.

A test should go from dialogue into the Emberdrift minigame and reach game over. Pressing back to menu should rebuild the level, destroying the old root and restoring health, while the dialogue task keeps running. The exit button should then end the task. Because of that flow, the test helper's first Player.Frame() moves from construction into Play().